In Level, the local array that getCompletedGoals builds and the stars getter reads is called goals, and each loop item is called goal. The array holds completion flags, not goals. Rename these locals so the code says what they hold. Behaviour should stay the same.

getCompletedGoals allocates a three-element bool array and fills it only when completedGoals is non-null and has exactly three entries. Each entry becomes true unless it is 0. The stars getter calls it and counts the true entries. Naming that local goals, and the loop variable goal, reads as if the values were the goals themselves. In fact they say whether each goal was met, and the name sits right next to the completedGoals field, which makes it harder to follow.

I'll call the array completed in both places and the loop variable goalCompleted. I won't touch completedGoals or any public names, because other code may read them. The logic stays exactly as it is, including the all-false fallback when the list is missing or the wrong size, which leaves stars at zero. Because only local names change, existing tests should pass unchanged. A small test is still worth adding. It should pin that stars returns 0 for a null or wrongly sized list and counts the non-zero entries of a three-element list.